The "Extract sub..." entry in an activity's context menu cannot run extract-sub-flow today. The menu has no way to reach the refactoring with the editor's current selection, and it cannot say whether the result will be a microflow or a nanoflow. The refactoring code is also out of step with the current flow model: sequence flow case values, call-action output variables and flow calls. I want the entry to extract the selection into a new flow and name the right flow kind. The reconnected flows must keep their origin, connection indexes and case value, so decisions still route correctly.

Today the public `Extract` method takes a selection, a flow and a precomputed `ExtractionInfo`. It passes them to a private factory, also called `RefactoringAction`, which picks the microflow or nanoflow refactoring. When the flow call activity is rewired, the replacement `SequenceFlow` objects are built with the original origin, destination, connection indexes and `LineType`. The code then loops over `CaseValues`, copying each value with `AddCaseValue`. The call actions set `OutputVariableName`. Parameter mapping is typed against `IDocumentCall<T>` with `T : ICallableDocument`. That model surface is what I'm adapting to. The flow model probably now exposes one `CaseValue` per sequence flow and a constructor without a line type. The call actions probably name their result `VariableName`. Flow calls are probably `IFlowCall<T>` over `IMicroflowBase`. I still need to confirm each of these against the model classes rather than assume.

The missing piece is the link from the activity's context menu, which `Activity.RegisterExtractFlowRefactoring` registers, to this class. The menu has an activity and its flow, but not an `ExtractionInfo`. Working that out means analysing the selection, and that belongs to the editor. So I'll rename the private factory to `CreateRefactoring` to free the name. In its place I'll expose a settable static `Action<Selection, MicroflowBase>` called `RefactoringAction`. The editor that knows how to compute the extraction info sets it, and it ends by calling `Extract`. An interface or an event would also work. But a single delegate is the smallest hook, and it keeps the refactoring code from depending on the editor. The menu also needs its caption, so I'm adding a helper. It returns "nanoflow" for a `Nanoflow` and "microflow" otherwise.

That caption matches the rule already documented on the factory: microflows and rules both extract into a microflow, and nanoflows extract into a nanoflow. A `Rule` therefore reads "microflow", which is correct. Any other flow kind still makes `CreateRefactoring` throw `InvalidOperationException`, while the caption helper would still say "microflow". The menu should probably only be offered for the three supported kinds. I'll check how the registration filters them.

For the rewiring, I copy the single `CaseValue` straight across on both the incoming and the outgoing flow. Decisions feeding the selection, or fed by it, then still route through the same branch. I'm dropping the line-type argument because the new constructor doesn't take one. If the model keeps line type elsewhere, the rebuilt flows would fall back to its default. I should look at whether anything visible depends on that. When `incomingFlow` or `outgoingFlow` is null, the code adds no flow, as before. The comments need updating from "case values" to "case value".

A further risk is the hook being unset. If no editor assigns `RefactoringAction`, invoking it from the menu would throw on a null delegate. The registration side needs to guard against that or hide the entry. I'll check it there. The editor side also has to be written, or updated, to assign the delegate at startup. It must compute the `ExtractionInfo` and then call `Extract`. Other call sites of the renamed members (`OutputVariableName`, `CaseValues`) across the modeler probably need the same adaptation.

Tests should pin down several things. The caption must be "nanoflow" for a `Nanoflow` and "microflow" for a `Microflow` and a `Rule`. After extraction, the new incoming and outgoing sequence flows must keep the original origin or destination, both connection indexes, and the case value. For both microflow and nanoflow targets, the call action's `VariableName` must equal the return variable. Each input variable must map to an argument of the same name prefixed with a dollar sign, for example "order" to "$order". Finally, `Extract` must still throw `InvalidOperationException` for an unsupported flow kind.